The "批量生成账单" (batch-generate bills) menu item does nothing yet. Users need to pick unbilled receivable/payable fees from valid waybills and turn them into bills, one bill per customer. Each bill gets a number made of "AC", the date and a sequence number, and each fee is marked with its bill so it is not billed twice.

Today this data-access class has regions for coagents and similar entities, each built on Fill and Save helpers. Nothing here reads or writes bills. The new batch form groups the checked HKEBalance rows by CoagentID and needs a place to persist them. HKEBalanceData is gaining an HKEAccountID column, and a new HKEAccountData describes the bill table. I add a query method for VCCoagentAccount that follows the existing Fill pattern. I also add SaveHKEAccount, which takes both datasets by ref. For each added HKEAccount row it assigns an ID from NewID, using the prefix "AC" plus the server date as yyMMdd, width 4, and a running offset n so that several new bills in one call do not collide. It then stamps that ID onto every balance row with the same CoagentID, escaping quotes in the filter.

The ID comes from GetServerTime rather than the client clock, and both tables go through a single Save call. That matches the existing helpers, and I expect Save to keep bill and balance rows consistent, though I should check that. A test should confirm that two customers in one batch get distinct consecutive IDs. It should also confirm that balance rows end up with the matching bill ID.